Three things misbehave in the scene setup. First, if the mystery room on the illusory map is closed while its wheel is spinning and then reopened, the wheel has stopped mid-spin, so Stop never asks the server to open the room. The wheel should keep turning while its room is closed. Second, a long private chat with a friend cannot be scrolled, so its older lines stay out of reach. Third, the road-sign toggle in the main city shows the wrong label at login. The signs start out shown, so the button should offer to hide them.

Today the setup puts the mystery wheel's Fan component on map.Panel_Mystery. When Click_CloseAllPanel closes the room, the panel's object goes inactive, and the Fan goes inactive with it. That probably kills whatever coroutine or update is driving the spin. When the room is reopened, ButtonStop has no running spin to stop, so reqIllusoryOpenMystery is never sent. My fix is to give Fan its own child under the camera, which is how the roulette's component is already set up. Then I move the wheel's visible parts (TransFans, ButtonRun, ButtonStop) into Panel_Mystery. The parts still show and hide with the room, but the component driving them stays active. Keeping the component on the panel and blocking the close while the wheel spins would be worse, because it takes away the player's ability to leave the room. Because the parts are moved into the room, the buttons keep the Panel_Mystery/ButtonRun and Panel_Mystery/ButtonStop paths, so the tests still find them.

The chat's TalksScrooll_Parent sits directly under F_Friends and nothing scrolls it. The lists elsewhere scroll inside a view of their own. I'll create a view object under F_Friends and size it to 600 by 600. Then I'll move TalksScrooll_Parent into it and attach a ScrollRect whose content is that parent. Anything that looks up the lines by path now has to include the view in the path. I still need to check whether SendTalks_Friend scrolls to the newest line after it fills the chat. The test expects a long chat to open showing its newest line, with anchoredPosition.y above zero, and a drag to bring it back to zero.

The signs' label is read from the button's Text, but nothing sets it at login. Drag_City.Button_OnOff starts with the signs shown, so I'll set the label to "隐藏路标" before the listener is attached. Each tap of fn_ShowAllButtons then flips it from there.

For the tests: the wheel test should spin, close, reopen, stop, and then expect exactly one reqIllusoryOpenMystery carrying the room's id. The chat test should use the new path and check the scroll positions described above. The city test should check the label right after login.